When a return request, or another document, copies several lines from the same sales order or delivery, tax calculation looks up that base document's down payments once for every copied line instead of once for the base document. With two lines from one order, the same down payments are fetched and processed twice, which can double-count them in the tax result. Each base order or delivery should contribute its down payments exactly once, however many lines point to it. A test should cover a return request built from a two-line order.

In the tax logic, the loop over `info.BaseLines` filters to base type 17 (order) or 15 (delivery). It runs the "DownPaymentsGetFromOrder" or "DownPaymentGetFromDelivery" query for each line, keyed by that line's `BaseEntry`. A document whose lines all come from one order repeats the query and the down-payment handling per line. I plan to iterate over the distinct (BaseType, BaseEntry) pairs instead. That keeps the query choice and the call unchanged and drops the repeats. I am not deduplicating the parsed down payments afterwards, because skipping the duplicate queries is simpler and cheaper.

The existing return-request test already builds a request from an order with both lines based on it. That is the case to pin down. The `AddDocument` helper, though, calls its callback once per item inside the line loop, passing the line index. The test uses that callback both for per-line base fields and for document-level data: the freight expense (code 1, total 10, AVATAX) gets written on every call. Document-level setup does not belong in a per-line hook.

So I am changing the helper to take an `Action<SAPbobsCOM.Documents>` and invoke it once, after all item lines are filled and before `doc.Add()`. The return-request callback then walks `doc.Lines.Count` itself, calling `SetCurrentLine(i)` to set BaseType 17, the order's DocEntry, BaseLine i, ShipToCode "SHIP" and the U_VALRABEX_SHPTYPE field. After the loop it sets the expense once. This relies on the line index matching the order's line numbers. Both documents come from the same helper with I001 first and I002 second, so that probably holds. Other callers that pass a line callback would need updating. The order in this test passes none, but the rest of the test class still needs a look.

The test should pin down that a return request with two lines from one order produces down-payment handling for that order once. It should also show that the resulting tax figures match a single application of its down payments. Whatever the test already asserts about `fr` should keep passing.